Two private helpers in the point-fitting code have misleading names. `ToDiagMatrixHomogenious` and `ToDiagMatrix` build no diagonal matrix: they stack point coordinates into columns. "Homogenious" is also misspelled. Readers of the covariance and center computation can easily misread what these matrices hold. The names should say what the helpers actually produce, and behavior must not change.

Both helpers allocate a matrix with one column per point. `ToDiagMatrixHomogenious` makes it 3 rows by points.Count, and the comment at its call site describes the rows as X, Y and a row of ones. `ToDiagMatrix` makes it 2 rows by points.Count. Neither result is diagonal. The real diagonal work happens elsewhere, in `DiagMult(p, u)`, which sits right next to `p` in the weighted covariance expression. So calling `p` a "DiagMatrix" invites the reader to think a diagonal matrix is being applied twice. I'll rename them to `ToHomogeneousPointMatrix` and `ToPointMatrix`. That fixes the spelling and names the actual shape: a point matrix, with a homogeneous variant.

This is a pure rename. The bodies stay as they are, and q, p, c and cc are computed exactly as before. Both methods are private, and their only callers in this file are the two assignments to q and p, which I update. I should still search the project for any reflection or string references to the old names, although that is unlikely. A test would pin down the observable behavior, the fitted result for a known point set, so it can confirm nothing shifts. Beyond that, compiling is the real check.